At the end of a game the podium ranks players and AI players by cash alone, and shows raw cash above each avatar. A player who borrowed heavily or holds junk bonds can end up "winning" with money that isn't really theirs. The final ranking and the numbers drawn on the podium should reflect net worth, meaning cash minus debt minus junk bonds. Negative scores must display correctly, and the podium tests should cover this case.

When the game ends, the code builds a PlayerScore for each human and AI avatar from dude.Cash, sorts those scores, and draws dude.Cash as the score label, offsetting the label by the length of the cash string. Debt and JunkBonds are ignored, so the ranking rewards borrowing. The fix is to use Cash - Debt - JunkBonds in all of these places: the score list for players and AI, both DrawScore calls, and the width offset in GetScorePosition, so the label stays centred on the number it actually draws. Net worth can now be negative, so the digit renderer's int.Parse on each character would throw on '-'. It has to map the minus sign to a glyph index, 10, which probably means the Numbers model array needs that entry and is worth checking.

On the test side, the Podium helper currently takes only cash and zeroes out debt and junk bonds. I'll change it to take separate cash, debt and junk bond arrays. The placement test should pin down that net worth decides the order. Player one gets the most cash (900) but 400 of debt and 200 of junk bonds, which leaves a score of 300, so they should rank below the 500 player. The tie test just passes zero arrays for debt and junk bonds.